The business objects do not agree on how they load, save, delete and finish editing a record. The helper names vary from class to class and often say something else, such as a delete that calls a "write". All of them should follow one consistent, accurately named set of operations.

In RecordExporter, Load calls ReadRecord(recordID, this) and Save calls WriteNewRecord(this). Delete shows an error when a check fails and otherwise returns RemoveRecord(recordID, this). ShowEditForm calls EndEdit() after the editor closes, whether or not flag was set. Each sibling class uses its own names for the same steps, and some are misleading: ImportDefinitionCard deletes through WriteRecord, PriceItem's delete goes through CheckRecord, and AgendaSheet's ends with MoveRecord. That makes the persistence flow hard to follow and easy to misuse.

I am moving every class onto one shared vocabulary: LoadObject, SaveObject and DeleteObject, each taking the same arguments as now, plus ReleaseLock at the end of ShowEditForm. I still need to confirm that the base class provides these with matching semantics. The rename has to land in every business object together, including the XML import/export and check helpers in the other cards. Tests should cover a load/save/delete round trip and confirm that the lock is released after both OK and Cancel, so the record can be edited again.